Finding the entity an NPC is interacted through currently needs a full static call, so routines and cutscenes can't write it fluently on the entity. It should read as a natural call on an entity. Also, the NPC speaking path must still clear the dialogue balloon highlight.

Today InteractionTarget in NpcServices is a plain static method. It returns the entity's "Interaction" child when there is one and the entity itself otherwise. I want it usable as an extension on Entity. Marking the parameter with this does that without changing the lookup or the fallback. Existing static callers, such as a soulbond routine calling NpcServices.InteractionTarget(monica), keep compiling and behave the same.

In the speaking path, the animation event is sent and then the balloon highlight is removed through extension syntax on e. I'll call RoadDialogueServices.RemoveDialogueBalloonHighlight(e) explicitly instead. That matches the FetchEmoteTarget call right after it, and it doesn't depend on how that helper happens to be declared. Whether other callers still use the extension form needs a look. A test should pin three things. An entity with an "Interaction" child resolves to that child, and one without resolves to itself, under both call styles. Speaking still clears the highlight before the emote plays.